If a player takes a reward node on the map, quits once the run is saved, and then continues the run, that reward node should stay used up. It must not be offered again, and the deck must not grow a second time. Nothing pins this down today, so a regression could let players farm rewards by quitting and continuing.

The save tests already drive a TestGame through a folder that persists. The same folder can be reopened with a second TestGame to stand in for a restart. The existing cases cover things like a corrupt run save. None checks that map progress made before a quit survives a continue. I want a test that goes through the real flow: finish the story dialogues, start a run, take RewardNode_Recruit, note the deck size from the save manager's GetDeckState, then quit with OutpostSteps.QuitOnceSaved so the quit only happens after the save is written.

After reopening, I continue the run and assert that the Map screen is open. Then I try to click RewardNode_Recruit again. The test should pin down two things. First, the harness reports that there is nothing to click by that name. Second, the deck count still equals the earlier value, so a recruit cannot be granted twice even if the node somehow stays reachable. I use a fresh temp folder with a Guid so the run doesn't share state with other tests.